When the update site cannot be reached, the first use of App throws and every later use throws TypeInitializationException. App should still work offline, with CanConnect false and UploadVersion 0.0.0. A test should show this without depending on the real network.

Today App's static Response field is built straight from Request.GetResponse() when the type is first touched. If that call fails, the type never initialises, and the editor only stays usable because CheckForUpdate catches TypeInitializationException. With the response initialised through a helper that gives null when nothing answers, CanConnect reads Response?.StatusCode, and CheckForUpdate can drop its catch. That leaves the offline path needing a test of its own.

Static initialisation runs once per AppDomain, and other tests in the run have probably touched App already. So I ask App afresh inside a new domain built from the current setup information, and unload it in a finally block. Inside the domain, before App is touched, I point WebRequest.DefaultWebProxy at 127.0.0.1 port 1, where nothing listens, so the request fails without leaving the machine. The answers come back through SetData and GetData. I send UploadVersion as a string because SemVer may not cross domains. The test pins CanConnect to false and the version to "0.0.0".